The settings menu script is hard to read and maintain. It is full of redundant casts through Component and UnityEngine.Object, uses meaningless names like array2 or num, hard-codes sound and music numbers (7 and 9), and builds the resolution label through a helper from Boo.Lang.Runtime, which ties the file to that runtime. Please clean it up into ordinary, idiomatic C# that needs no Boo runtime, with readable names and the existing sound and music enums instead of bare numbers. Menu behaviour must not change: same resolution list and order, same sounds, same toggle and button handling.

Today the script works, but almost every line is noisy. Awake finds the sound and music toggles through two nested Component casts that do nothing, and OnToggle, OnClick, ShowConfirmPanel, HideConfirmPanel, the back handler and UpdateLanguage all wrap plain member access in casts to Component, UnityEngine.Object or Selectable. Toggle, Button, Animation and Transform already expose gameObject, transform, name and interactable, so each of these collapses to direct member access with the same meaning.

The only real dependency issue is the resolution label. The loop that fills the list calls RuntimeServices.op_Addition twice to join width, "x" and height, and that is the one reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation of an int, a string and an int gives the same "WIDTHxHEIGHT" text, so I can drop the helper and the using line together. I should still confirm that nothing else in the file needs that namespace, though the helper seems to be its only use.

In the resolution setup I rename array, array2, array3 and array4 to buttons, labels, indexes and isInteractable, and give each loop its own int i instead of sharing one variable declared with default(int). The logic has to stay exactly as it is: labels are written in reverse, so resolutions[i] goes into slot resolutions.Length - i - 1; indexes[i] holds that same reversed number, which OnClick later parses back from descLabel; the prefab button sits at allButtons.Length, and row buttons follow at allButtons.Length + i + 1. I won't restructure any of this. A bigger redesign, such as storing the index somewhere other than descLabel, would change behaviour, and this task is only a readability cleanup. In OnClick the parsed value becomes index instead of num, and the SetResolution call stays the same.

EnableButtonsAndToggles copies each array into a local, reads its length through an Array cast, and loops with separate counters. Indexing allButtons and allToggles directly with a plain for loop does the same thing. One point matters: allButtons is replaced during the resolution setup, and the loop reads the field each time it runs, so the resolution row buttons are still covered. The scrollBar line loses its Selectable cast. The gamepad branch stays as it is.

The magic numbers are the one place where I must check values and not just syntax. AudioPlayer.PlaySound(7) becomes (int)soundIndex.Press, and PlayMusic(9, ...) becomes (int)musicIndex.Main. The cast keeps the int parameter type. I need to verify in the enum definitions that Press really is 7 and Main really is 9. Otherwise the click sound or the menu music changes without any warning. If either number differs, the right member has to be found before the swap.

For testing, the useful checks are behavioural. After the resolution setup, for a small fake resolution array, the labels should read "WxH" in reversed order, and the indexes should match the reversed positions. allButtons should grow by resolutions.Length + 1, with the prefab button and row buttons in the expected slots. Clicking a resolution row should still request the resolution whose index is parsed from its label. EnableButtonsAndToggles(false) and (true) should flip interactable on every button, including the row buttons, and on every toggle and the scrollbar. The click sound and the music restart should play the same clips as before. The build should also succeed without the Boo runtime reference being needed by this file.